The Sakong (Bandar Sakong) seat page still uses the old sound, lobby and panel calls, while the sibling seat and rule pages have moved to the shared conventions. Today it plays click and close sounds through the music channel with a localized integer lookup. It drives quick-seat through the generic current-game accessors. It closes itself through the old panel manager. It also imports a namespace it no longer needs. The page should behave like the Dadu seat page: short UI effects for clicks and closing, the dedicated quick-seat flow in the lobby, and removal through the common UI page manager. That keeps the games consistent and lets the old paths go away.

Right now every tap handler on this page (_onTableLimit/_onPlayerLimit-style callbacks, the search button and CloseSeatPage) calls SoundManager.PlayMusic with an int from LocManager.GetLocInt(LocNames.BANDERSK_UICLICK or BANDERSK_UICLOSE). Routing a UI click through the music channel looks wrong, because it would probably cut or replace background music. The Dadu seat page and the rule pages now call SoundManager.PlayEffect with an AudioLangKey directly, and the localization lookup happens inside PlayEffect. So I switch all four call sites to PlayEffect(AudioLangKey.BANDERSK_UICLICK or BANDERSK_UICLOSE). The AudioLangKey entry for BANDERSK_UICLOSE already appears in UIGame11Rule, so it should exist.

The setup check that compares against gameID currently uses GetCurGame, GetCurGameId, SetCurGame and SetCurGameID. I align it with the Dadu page. If GetSC_CMD_QUICKSEAT_INFO() is null or GetCurrentQuickSeatGameID() differs from gameID, it calls RequestQuickSeatInfo(gameID) and then SetCurrentQuickSeatGameID(mGameId). The request uses gameID while the store uses mGameId. That is odd, but it mirrors the sibling page exactly, so I keep the same shape and don't try to reconcile it here. The CompareTo call means GetCurrentQuickSeatGameID must not return null once the info exists. I should confirm that in LobbyManager. The search action likewise moves from NoticQuickConnectedRoom to ReqQuickSeat with the same arguments (mGameId, sTableLimitIndex + 2, people, -1). The +2 offset on the table-limit index stays the same. The one-second search-button throttle is unchanged too.

Closing moves from PanelManager.DestroyPanel(PanelName.UIBdSKSeatPage) to UIManager.RemovePageByName(UIManager.S_SAKONG_SEAT). I need to confirm that S_SAKONG_SEAT is the name this page is opened under. Otherwise removal silently does nothing. Whoever opens the page should be checked for the matching UIManager call. The `using Entty;` import goes away because nothing here uses it any more. I should verify with a compile that no remaining symbol came from that namespace.

For testing, the aim is to pin down the following. Tapping table or player limits plays an effect without interrupting music. Entering the page with no quick-seat info, or with a different game, triggers exactly one info request. Re-entering with the same game triggers none. The search button sends ReqQuickSeat with index+2. Close removes the page from the UI manager.